Converting a Cartesian vector to spherical coordinates in SphericalCoords gives the wrong azimuth for points with negative x, because it folds them into the opposite half. The zero vector also produces an undefined polar angle. Both need fixing so round-trips and placement stay correct.

Right now the constructor computes az as Mathf.Atan(y / x). That only returns values in -π/2..π/2, so a point with negative x ends up pointing the opposite way. When x is zero the division degenerates as well. The polar angle is Mathf.Acos(z / r). When r is zero that is 0 / 0, which gives NaN, and NaN will spread into anything that uses po. It is also probably less precise near the poles, where Acos is steep. Atan2(y, x) fixes the azimuth by looking at both signs, and its range becomes -π..π.

Just flipping the sign of az by hand when x is negative would be fiddly and easy to get wrong. For po I'll use Atan2(sqrt(xx + yy), z) instead of guarding Acos against r being zero. It gives 0 for the zero vector and stays well-behaved everywhere else. The existing comment about the -π/2..π/2 range is now wrong, so I'll rewrite it.

Callers that assumed az stays within ±π/2 still need a look. Tests should cover all four quadrants round-tripping back to Cartesian, points on the negative x axis, points on the z axis, and the zero vector giving r = 0 and po = 0.